When a saved game is reopened, any custom points value set on a question is lost, and the question falls back to its position-based default, so the fourth question shows 400. Edited point values should survive saving and reloading so that games keep their intended scoring.

In the category parsing, each question's points are read from an attribute named "points" in the game namespace. If no such attribute exists, the position-based default is used. The writer, Serialize, puts the points attribute on the element without a namespace, though I still need to confirm that in the serializer. An unprefixed attribute has no namespace in XML even when its element is in a default namespace, so the namespaced lookup never matches and custom points are silently replaced by the defaults. The text and answer elements do inherit the namespace, so those lookups stay as they are. I could change Serialize to write a namespaced attribute, but files already saved with plain attributes would then still lose their points. Reading the plain "points" name fits what is on disk now.

Both the HasAttributes check and the int.Parse read need the same name. A round-trip test should set one question to a non-default value such as 750, then save and reload. It should check that the points array keeps that value while the other questions keep their defaults.